The request scope code that clones and disposes database providers is cluttered with casts to ICloneable and IDisposable. The values it works with probably already expose Clone and Dispose through their own types, so the casts add only noise and likely trigger redundant-cast warnings. This is part of a broader cleanup of such leftovers in the connection code. The goal is simpler code for cloning providers on a separate thread and for tearing the scope down, with exactly the same behaviour as today.

When the scope runs on a thread other than the session's, the code clones the global provider and, if there is one, the company provider. It casts each to ICloneable before calling Clone and then casts the result back to IDatabaseProvider. On teardown it disposes DatabaseSessionManager.CompanyManager and the two cloned providers, each after a cast to IDisposable. The clones are declared as IDatabaseProvider. If that interface, and the type of CompanyManager, already derive from ICloneable and IDisposable, the intermediate casts are redundant. I still need to confirm this for the types behind globalProvider, companyProvider and CompanyManager.

The fix is to call Clone and Dispose directly. Clone still returns object, so the cast to IDatabaseProvider on the result has to stay. One trap: if CompanyManager's static type is a class that implements IDisposable explicitly, a direct call will not compile. The build will catch that, and in that case that one cast stays. Runtime behaviour is the same either way. The call goes to the same implementation, and the null checks and the nulling of the cloned fields after disposal do not change. Copying the Folder and ConnectString parameters onto the cloned company provider also stays as it is.

This fits the same cleanup elsewhere: a needless cast on a null argument, casts around a generic Deserialize, a leftover serializer and an alias variable. A test should confirm that the project builds, and that a scope created on a foreign thread still clones both providers, points the company clone at the original folder, and disposes both clones and the company manager exactly once.